When a race is retried, the vehicles-placement state restarts streaming at the hero's placed position and heading, then finalizes placement and leaves the state in the same step. The blocks around the start have not been installed yet, so vehicles can end up placed against track geometry that is incomplete or out of date. The state should wait until the streamed blocks are in place, place the vehicles again, and only then finalize. It must also not hang when nothing new needs installing because the blocks were already loaded.

Right now the retry placement path takes the hero's position and forward vector from the dynamics, calls core.Streaming.Start with them, and then calls FinalizePlacementAndExit right away. The state already has an OnBlockPostInstallsEvent handler that unsubscribes itself and re-runs placement through _raceStartPlacingModule when it is non-null, which probably leads to OnVehiclesPlacedAfterStreaming and finalization after that. Nothing in this path subscribes to it, though, so finalization runs before streaming has produced anything. The fix is to subscribe to Block.PostInstallsEvent just before starting streaming and to drop the immediate finalize.

The catch is the case where the blocks around the start are already resident. Then no install happens, the event probably never fires, and the state would wait forever. I want a flag that is set while the state waits, plus an OnUpdate check: once Track.Current.Streaming.IsLoadingOrUnloading is false and the flag is still set, I call the handler myself with null arguments. The handler has to clear the flag before anything else, so the update check and a real event cannot both run placement. Passing nulls is only acceptable if the handler never reads blocks or context. It probably doesn't, but that still needs a look. One thing to keep in mind: if streaming has not yet reported loading on the first update after Start, the check could fire early. That does not run placement twice because the real event is then unsubscribed, but it is worth keeping an eye on.

The exit cleanup already removes the handler. I also clear the flag there, so a stale wait cannot trigger placement after the state ends. Tests should cover three cases: retry with blocks still to load finalizes only after the install event, retry with all blocks resident finalizes through the update path, and placement runs exactly once in each case.